The player's stance checks compare against raw numbers (16, 17, 18) for carrying, riding a bike and driving. Readers can't tell what each number means without the comments, and a renumbered stance would silently break them. The checks should name the stances they mean, with behaviour unchanged.

Right now the world transform getter compares GetStance() to 17 to choose between drawing the model 0.25 above the body or 0.35 below it. The switch in Update treats 17 as "keep the model, draw no torso", 18 as "hide the player by setting Model to null and returning", and 16 as the carrying walk cycle with frame 12 as the standing pose under 0.5 speed. I'm switching these literals to named members of G.WeaponStance (onBike, driving, carrying). I'm casting to int at each site instead of changing GetStance's return type, because that keeps the change local to the comparisons.

The enum has to be set up so onBike is 17, driving is 18 and carrying is 16. Otherwise the offsets and hiding logic move to the wrong stances. I still need to check other files for the same literals. A test should pin that each enum member casts to its old number and that bike, driving and carrying draw as before.